The menu tests repeat the same steps to reach the level-selection screen. Several tests start the game, write some saved progress, wait for the splash, press PlayAtMenu and wait again, each copying the sequence inline. The menu tests and the services tests also each keep their own private shortcut for capturing what pressing a button prints. The shared test helpers should offer both routines, "go to level selection, optionally with saved progress written first" and "what is printed when these buttons are pressed", and the test files should use them. Timings and assertions stay as they are, and any later change to the route happens in one place.

Right now MenuTests has a private ToLevelSelection(feed) that calls Play.ToMenu(feed), presses PlayAtMenu and waits half a second. That does not cover tests that need saved progress written before the menu loads. So Job2, Job3 and the Job2_3 rules test each spell out Play.Start(false), then the GameData calls, then Host.Wait(4.5f), PlayAtMenu and Host.Wait(0.5f). Play.ToLevel in the helper class already runs that exact sequence after its own start and save steps, so the same five lines exist in four places. Output capture is duplicated too. MenuTests has a one-button Out and ServicesTests has a params Out, and both wrap Play.Output around Host.Press.

The ordering is what matters. Saved progress has to be written after Start and before the 4.5-second wait, because these tests rely on the menu picking up the unlock state and the current level during that window. The private helper routes through Play.ToMenu, so it cannot take a callback at that point. That is why the tests inlined the steps. I'll put a ToLevelSelection(feed, saved) on Play that does Start, invokes saved if it is given, waits 4.5, presses PlayAtMenu and waits 0.5. ToLevel then becomes ToLevelSelection with a callback that runs its own saved action, the optional unlock and SetLevel in the same order as today, followed by the fight press and its 3.5-second wait. ToLevel's behaviour does not change; it just stops owning the sequence.

One point needs care. Job4 and Job6 currently reach level selection through Play.ToMenu, and after this they will go through Start plus a 4.5-second wait. I still need to check what ToMenu does beyond Start and its wait, because the lines I can see end with a Host.Wait(6). If the total delay or the splash handling differs, those two tests could land on the screen in a different state. Their next presses come right after the PlayAtMenu press and half-second wait, the same as the inlined tests that already use this path. So I expect the new route to be equivalent for them, but I'll run them to confirm.

For output capture I'll keep the params form on Play as Out, next to Output. That form covers the single-button calls in MenuTests, so both private copies can go. ServicesTests keeps its Run helper because it adds a trailing wait, which a plain Out doesn't do. Every call site moves to Play.Out with the same arguments. In particular, the pair of OnLeadBoard presses stays as two separate captures, since the sign-in message and the leaderboard message are asserted independently.

I'm choosing a callback over more flags on the helper, such as an unlock count or a level, because the tests set up quite different progress. Job2 unlocks through level 3 and then tries to lock level 1. Job3 only unlocks. The rules test sets level 15 with no unlock. A lambda keeps those details in each test, and the comment about level 1 staying open stays beside its call.

No assertion changes. The check for this refactor is that every existing menu and services test passes unchanged. Job2 should still see "Level 1" with no previous button. Job3 should still throw on pressing fight while the level is locked. The rules test should still show "Level 15" with the lock button. Any ToLevel-based test should still end up in the InGame scene.